The test helpers that click a form's handler and deal with the message boxes it raises are copied into several test classes. The merge-contracts tests and the asset-table tests each keep their own copy. The shared helper can only close a message box, not answer it. One shared helper should serve every test, including tests that need to answer a confirmation.

The MergeContractsTests class carries its own private Clicar, plus Membro and Campo helpers. Its Membro walks the class chain because frmCadOSContrato's editors and handlers are private members of frmCadReserva. Its Clicar runs the handler under a 200 ms timer. The timer records the text of every MessageBox form and either closes the box or sets its DialogResult to a chosen resposta. The asset-table tests hold a near-identical copy, but it looks only at the form's own type. The shared Clicar in the Enterprise.Tests helper already walks base types through its own Membro. It also handles handlers whose second parameter is not EventArgs, and modal forms through aoAbrir. What it lacks is the resposta option: it always closes the box. So the local copies exist only for that one feature.

I add a resposta parameter to both shared Clicar overloads. The timer sets m.DialogResult when resposta is given and closes the box otherwise. I also add a Clicar(Form, string, DialogResult) overload so calls like Clicar(f, "handler", DialogResult.Yes) keep compiling without naming aoAbrir. Then I delete the local copies. Leaving them would keep three drifting versions, and inside these classes the local private Clicar would probably take precedence over the shared one, so the shared fix would never run there. Campo goes with Membro, so I need to check whether any remaining test still calls it and give it a home if one does. The existing tests that answer confirmations, such as a delete prompt, must still pass. That pins down both paths: resposta reaches the box, and the default still just closes it.